The build reports a string of "variable is declared but never used" warnings for this class. Many catch blocks around the server calls (ApplyUpdates, GetRecords, GetParams, RowRequest, the SQL execution path and others) name a CommunicationException or TimeoutException and then never touch it. The noise hides warnings that matter and blocks building with warnings treated as errors. Also, one timeout handler names its exception as if it were a communication error, which misleads readers. The warnings should go away and the names should be accurate, with no change in runtime behaviour.

Today most of the CommunicationException and TimeoutException handlers in this class bind the exception to a variable, CE or TE, and never read it. Each of them calls InicializaServer and retries the server call, or just returns the retry's result. The variable is dead, and the compiler warns once per handler. The FaultException handlers are different: they use fe.Message to build the COMException, so they keep their variable. In the method that fills p_txtError, the CommunicationException handler really does read CE.Message. The TimeoutException handler right after it is also named CE and reads CE.Message. That is legal, because each catch has its own scope, but it reads as if a timeout were a communication exception.

The fix that fits is to drop the identifier from every handler that never uses it. A catch clause with only a type still filters on that same type, so the order and matching of the clauses stay the same. I considered adding a discard-style pragma or logging the exception to "use" it. A pragma only hides the warning, and logging would change behaviour. Neither belongs in a cleanup. For the timeout handler that does read its exception, I keep the variable but rename it TE and update the single p_txtError assignment. That matches the naming used elsewhere, and the message text it stores stays the same.

I am deliberately not touching the retry logic, even though the comments near these handlers point out that a retried apply or SQL statement may reach the server twice, that the same param array is resent, and that a failure in the retry escapes without being wrapped as a COMException. Those are real questions, but they are separate from a warning cleanup, and mixing them in would make this change hard to review. The comments stay as they are. I should still grep the rest of the class for other unused CE or TE bindings that these handlers don't cover, and check that the remaining Exception Ex handlers actually use Ex.

Nothing outside this file should depend on local variable names, so no other files need to change. For verification, the build should no longer report the unused-variable warnings for these handlers, ideally with warnings as errors turned on for this project. Behaviour tests should confirm three things. A forced communication failure still triggers exactly one reconnect and retry. A timeout in the p_txtError method still returns 0 and sets p_data_out to 0 and p_txtError to the timeout's own message. A FaultException still surfaces as a COMException carrying the fault's message.